A test in the InstallationAssistant test suite is hard to read. It cancels the language pack download while a local TCP listener holds back the answer. Every socket type is spelled out with its full System.Net namespace, which makes the setup lines long. The Answerer callback packs the whole cancel decision into a nested conditional with no explanation. I want this test cleaned up so its intent is obvious to the next maintainer, with no change to what it exercises or checks.

Today the test builds its delayed language pack server with fully qualified names: System.Net.Sockets.TcpListener, System.Net.IPAddress.Loopback, System.Net.IPEndPoint and System.Net.Sockets.TcpClient. The file already gathers its other namespaces in using directives at the top. Adding System.Net and System.Net.Sockets there lets those names shrink to TcpListener, IPAddress, IPEndPoint and TcpClient. That is purely a readability change. I leave System.Text.Encoding and System.Threading.Semaphore qualified, since they appear only once and are outside this cleanup. I should still check that the new usings cause no ambiguity with other names in the file, for example anything named Dns or Socket in the test namespace.

The Answerer lambda is the harder part to read. It nests a conditional inside a conditional. The outer branch is whether the form is a FormAction. The inner branch returns true when the state is LanguagePackDownloading and clicking Cancel succeeds, and otherwise returns null. For any other form it returns false. I rewrite it as a block-bodied lambda with an if and two returns, and add a comment. The comment says we cancel once the download runs and the question that follows gets the default Yes.

The behavior must stay exactly the same. Operator precedence matters here: && binds tighter than ?:, so the new single conditional still means "(state matches && Click succeeds) ? true : null". I also keep the (bool?) cast so both branches have type bool?. No assertions change. The existing test keeps pinning down that cancelling during LanguagePackDownloading closes the step before the server answers, so it still serves as its own regression check.